When a player leaves an online race before reaching the goal, that unfinished run can still be uploaded and later come back as a bot opponent carrying the player's name. Only runs that actually reach the goal should become bots, so opponents replay complete races.

The online test already completes one race with OnlineRaceToGoalAndBack. It then queues again, waits for the queue to fill and picks the opponent with First: the "Player" object that has no BotControlScript. It checks that this opponent's NameLabel reads "Alice" and that it moves. Using First hides the problem. If an abandoned run were also turned into a bot, a second "Alice" opponent could appear and the test would still pass. The fix belongs in the code that ends a race and uploads the run, which still needs a look. The upload should probably happen only on reaching the goal, not on any exit from the race scene such as BackToMenu.

For the test, I insert a quit-early race between the finished race and the next queue. It queues online, waits 15.5 and then 4, presses Back, answers Yes to the dialog and waits 1.5. I then switch First to Single. The following race must contain exactly one non-local Player, still named Alice. That pins down that only the completed run produced a bot, and that leaving through the confirm dialog does not.